When a user's trading account turns out to be closed, the app shows a dialog that has only a message and an "Ok" button before it logs the user out. The dialog has no title, so it looks unlike the app's other popups. It also repeats the same dialog construction in two places. The suspended-account notice should show a proper title ("AccountSuspendedDialogTitle") along with the existing message and button. The dialog should still finish before the log-out and the clearing of the user, so the user always sees why they are being signed out.

Today this view model checks `User?.CurrentTradingAccount?.TradingAccountStatus == TradingAccountStatus.Closed` in two places. Each one builds a dialog inline with `DialogBuilder.Builder.AddMessage(LocalizationProvider["AccountSuspendedDialogMessage"]).AddFirstButton(LocalizationProvider["Ok"])`, awaits `DialogService.ShowDialog`, and then runs `_logOutAction.ExecuteGuarded(LogOutMode.None)` and `_userRepository.ClearUser()`. The dialog has no title. The localization keys are hard-coded in two copies, so changing the popup means editing both and hoping they stay in sync.

I want the popup's texts to live in one shared place as data: the title, message and button keys together, under a name. A record `PopupMessage` in `SOLRIRO.Shared.Abstractions.Popup` carries the three keys. A static `PopupMessageDictionary` holds `SuspendedForNonPaymentMinimalRequired` with "AccountSuspendedDialogTitle", "AccountSuspendedDialogMessage" and "Ok".

In this view model, a small private `Navigate(PopupMessage)` helper turns any such entry into a dialog with `AddTitle`, `AddMessage` and `AddFirstButton`, each resolved through `LocalizationProvider`. It returns the `ShowDialog` task, so both call sites keep awaiting it. That keeps the ordering unchanged: the dialog closes, then the log-out, then the user is cleared. I could just add `AddTitle` to the two existing chains, but that keeps the duplication and the scattered keys. The shared dictionary lets other screens reuse named popups.

The "AccountSuspendedDialogTitle" key must exist in the localization resources for every language, or the title will show a missing-key fallback; that needs a check. A test should pin down that a closed account shows a dialog with that title, message and button, and that the log-out and `ClearUser` happen only after the dialog completes.